When the asset cache pool releases an entry whose referencing objects were already destroyed, their per-object mappings stay behind in the pool. Separately, the UI effect player needs an option to spawn effects without the panel-clipping component. Both should be fixed and covered by tests.

Today `CacheInfoData.CheckRefDispose` first drops null or destroyed entries from `GameObjRefList`. It then disposes once the list is empty and `CacheTime` has passed since `LastActionTime`. By the time `AssetsCachePool.Release` sees the disposal, the list no longer holds the dead objects. So the pool has nothing to look up in `cacheRefObjDic`, which is probably keyed by each object's hash code, and those keys leak. I'll keep destroyed references in the list and decide disposal by checking whether any live reference exists. The pool can then walk the list and remove each mapping. Scanning the whole dictionary by value would also work, but it costs more and hides the ownership. One thing still needs a look: hashing a destroyed object must still give the key it was stored under. The pool test should assert that the released `Icon` entry is gone, that `a`'s hash is no longer in `cacheRefObjDic`, and that the still-referenced `Hit` survives.

For the effect player, `InspectorPlayUIEffect` needs `IsRemoveUIPanelClip`. When it is set, the spawned instance should lose its `UIPanelRendererClip`. That component is a marker class with no behaviour of its own. The test should set the flag and assert the component is absent on the loaded effect. The test prefab probably needs to carry the component, so the assertion proves it was actually stripped.